The drawing canvas and GeoImage carry several public overloads that only repeat what other members already do. Features can be passed straight to line and ellipse drawing, text can be placed by world coordinates, a point feature or a screen point can be converted directly, and GeoImage can be built from a file path. Each of these is a thin wrapper over a shape-based, screen-based or stream-based member. The wanted outcome is a smaller public API with one clear way to do each thing. Callers should pass shapes, screen points or streams themselves, and behaviour of the members that stay should not change.

The canvas today has paired members for several operations. DrawLine takes either a Feature or a LineBaseShape. The Feature version checks the feature for null, casts its shape to LineBaseShape, throws ArgumentException with FeatureIsInvalidInThisStyle when the cast fails, and then forwards to the shape version. DrawEllipse with a Feature does the same with PointShape and forwards a screen point from ToScreenCoordinate. The two DrawTextWithWorldCoordinate overloads check that the canvas is drawing, convert the world point to screen, and call DrawTextWithScreenCoordinate. ToScreenCoordinate(Feature) unwraps a point feature, and ToWorldCoordinate(ScreenPointF) just splits the point into X and Y. None of these adds behaviour of its own. They widen the surface that has to be documented and kept consistent.

I plan to delete those wrappers and leave the shape-based and screen-based members as the single entry points. These are DrawLine(LineBaseShape...), DrawEllipse(ScreenPointF...), DrawText with a ScreenPointF, DrawTextWithScreenCoordinate, ToScreenCoordinate taking a PointShape or world X/Y, and ToWorldCoordinate taking X and Y. The removed code calls ToScreenCoordinate(point) and ToWorldCoordinate(x, y), so those overloads already exist and stay. I considered keeping the Feature overloads and marking them obsolete. But every one is a one-line unwrap that callers can write themselves. Keeping them only postpones the same work.

GeoImage goes the same way. The path constructor stores pathFilename, and GetImageStream lazily reads the file into a MemoryStream. The Stream constructor already covers that case. Once pathFilename is gone, GetImageStream only builds a blank PNG when width and height are positive. GetSize only needs to ask whether imageStream is null. The PathFilename property and the doc comments that mention files must go too. Close then describes only blank and stream images.

The main edge case is the error path callers relied on. Passing a polygon feature to DrawLine, or a non-point feature to DrawEllipse, used to give an ArgumentException naming the feature. After this change the caller casts the shape itself and has to decide what to do with a wrong type. Passing a null cast result into the shape overloads may fail differently, so call sites need care. Text by world coordinates also did its own CheckGeoCanvasIsInDrawing before converting. I still need to check whether DrawTextWithScreenCoordinate makes the same check. If it does not, a caller converting first gets no error for a canvas that is not drawing. For GeoImage, anything that read PathFilename, for example to rebuild or serialize an image, loses that information. The serialization of the class is probably affected, since a field disappears.

Anything in the project that calls the removed members has to be updated. That likely includes styles that draw features, label or text code working in world coordinates, and code that builds images from files. Each call site becomes an explicit GetShape cast, a ToScreenCoordinate call, or opening a file stream and handing it to GeoImage. In that last case the caller now owns the stream's lifetime until the image closes it. I have to search the whole project for these names, because the compiler only flags them once the overloads are gone.

Tests should confirm that the remaining members behave as before. The shape overload of DrawLine should draw each line of a multiline. DrawEllipse with a screen point should place the ellipse correctly with offsets. DrawText with a screen point should route through DrawTextWithScreenCoordinate. For GeoImage, a blank image should encode to PNG with the requested size, and a stream image should report the stream's dimensions and be empty after Close. A check through reflection that the removed overloads and PathFilename no longer exist would pin the smaller API down.